While the STORYDATA_CHECK_KEY story event is unfinished, opening an egg shows the GetNewUnit popup even when the reward is not a character. The popup should appear only for character rewards: always during that event, or otherwise when the character's talent is 12 or higher.

Right now `CheckSpAnimation` returns true as soon as `EventManager.IsEventFinished(STORYDATA_CHECK_KEY)` is false, without looking at the reward. Only the talent branch checks that the reward is a character, meaning `GetRewardType(eggData.reward_type)` is `Unit` or `isChange` is set. So while the event is in progress, `OpenEgg` probably tries to show the GetNewUnit popup for non-unit rewards as well. That is wrong for the player, and it may also break whatever the popup reads from `reward_id`.

The fix is to make the unit-or-`isChange` check a guard over both conditions. The event-unfinished test and the talent `>= 12` test become alternatives inside that guard. Because `&&` and `||` short-circuit, `GetCharacterData(reward_id)` is still reached only after the unit check passes, and only when the event is finished. After the event, behaviour is unchanged. I'll update the doc comment to say the same thing. A test should cover four cases: a non-unit reward during the event gives false, a unit reward during the event gives true, and after the event a unit with talent 12 gives true and one with talent 11 gives false.